The weighted switch's "hum" animation plays once and then stops, even while the player stays on the pad. It should loop for as long as the player stands on the switch and stop when they step off, when the release animation plays.

In the scene setup the pad's Animation gets a 1-second "hum" clip. The WeightedSwitchController uses it as stayLoopName. Nothing marks that clip as looping, so its wrap mode is probably the default one-shot: the hum state ends after a second even though the player is still on the pad. I could make the controller replay the clip on every stay, but the clip is meant as a loop. Setting WrapMode.Loop on it where the scene builds the pad fixes the data and leaves the controller alone. I still need to check that the controller stops "hum" on exit, or a looping clip would keep playing after release.

The test should tilt the ball onto the pad and wait longer than the clip's 1 second, say 1.5s, then assert "hum" is still enabled. Then it should tilt away and assert that "release" is enabled and "hum" is not. Separately, the starbeam test's per-barrier check passes trivially if no barrier is near the wall, so I'll also assert that at least one barrier was destroyed.